The save-on-exit logic in the app's lifecycle handlers is copied in two places, the Deactivated and Closing handlers. Any future fix to one copy can easily miss the other. Both events should share one save path and keep the behaviour they have today.

Today Application_Deactivated and Application_Closing each check that MainPivots is non-null and has a count above zero. Only in that case does each call StateManager.SaveNewsPivots and Settings.Instance.Save. The guard exists so an early deactivation cannot overwrite the stored pivot list with an empty one. Settings are deliberately skipped in that same case. The Deactivated copy even carries a comment saying Closing "saves the same way", which is exactly the coupling that tends to drift.

I'll move the guarded block into one private SaveState method and have both handlers call it. I'll move the explanatory comment along with it, minus the cross-reference to Closing. I'm keeping the rule that settings are saved only when pivots are present, rather than splitting the two saves apart, because changing that is a separate decision. Nothing else calls this code. A test, or a manual check, should confirm that with null or empty MainPivots neither save runs on either event, and that with pivots present both saves run on both events.